Record-start settings saved for TR5, TR5S and RTR5 loggers do not come back correctly the next time the tool starts. The TR5 start time saved is not the TR5 one. The TR5S user name is loaded somewhere other than the TR5S settings. Negative lower and upper temperature limits fail to reload. The start-confirm flag is lost. A settings file without a start time can crash the load. I want each model's saved values, including negative limits and an empty start time, to round-trip unchanged, so users do not have to re-enter their recording setup.

Saving and loading are not symmetric in this class. The write path for TR5 takes most of its fields from m_shdData_TR5, but RecStartTime_RecSt is built from m_shdData_ALL.RecStartTime. So the TR5 file stores whatever the shared structure holds, not the TR5 start time. The load path for TR5S makes the same kind of slip in the other direction. It puts ChName_RecSt into m_shdData_ALL.UserNameStr, so the TR5S structure never gets its own user name back. In both places I point the access at the model's own structure, m_shdData_TR5 and m_shdData_TR5S, to match the fields around it.

The temperature limits are a parsing problem. LTempr and UTempr are ushort fields, and the loader runs the stored text through Convert.ToInt16 before casting. A negative limit such as -10 held in a ushort is probably written out as its unsigned value, which is above the Int16 range, so the load throws. Parsing with Convert.ToInt32 and then casting to ushort accepts both the unsigned form and a plain signed form. I prefer this to Convert.ToUInt16, which would reject a signed string if one were ever stored. The cast runs in the default unchecked context, so a negative Int32 wraps back to the same bit pattern. I apply this to both limits for RTR5 and TR5S.

The start-time reads index buf[0] without checking the length. MyReadXML returns "" when the element is missing, so an older or partial file throws an index exception. I guard the check with buf != "" for TR5, RTR5 and TR5S, which matches how the other converted fields in these blocks already test for an empty string. With no stored value the default start time stays in place.

The RecStartConfirm branch is inverted. It replaces the value with "0" when it is not null, which throws away whatever was read and leaves a genuine null in place. The intent is clearly a default, so the condition becomes == null.

In the finally block the mutex is released but never closed, so its handle stays open. I add _mut.Close() after ReleaseMutex. I still need to check where _mut is created. If it is a shared field that later calls reuse, closing it there would break the next use, and the close would have to move to wherever its lifetime really ends. I also want to look at the other write methods that might read from m_shdData_ALL in the same mistaken way.

The test should write settings through the public RecStartSettings_TR5, RecStartSettings_TR5S and RecStartSettings_RTR5 calls. It should then build a fresh MakeIniFile_XML so that loading really runs, and compare the results through the GetRecStartTableInfo accessors. It needs to pin down several things:
- a non-default TR5 start time beginning with '2' comes back byte for byte
- the TR5S user name lands on the TR5S structure
- a negative TR5S lower limit and a large negative RTR5 lower limit survive the round trip
- a positive RTR5 upper limit survives as well
- ArmLED still reloads, as a sanity check that the rest of the block runs after the fixed lines

A case with an empty start-time element would also be worth having, to show the load no longer throws.